The tool comment emitted ahead of the pocket flat-bottom operation is missing its closing parenthesis. In G-code an unclosed comment can run into the next line or make the control reject the program. The generated comment should be properly closed, like the other comment lines.

In the pocket flat-bottom section, the builder starts with a comment line describing the 0.500 diameter carbide endmill and the SUN-T5A [NST] tool. That string ends in "[NST]" without a closing ")". The two lines that follow, "( SET TO 2.500 L. MIN )" and the NST check reminder, are both closed correctly. The whole block then goes into M97ModFn as the subprogram text. So the output contains a comment that is opened and never closed. Depending on the control, that is either an alarm or text that swallows what comes after it.

The fix is to add the missing ")" to that string literal. I'm not adding any generic check that balances comment parentheses in M97ModFn. That would be a wider behaviour change, and the fault here is one typo. I should still grep the other tool-comment strings in this file for the same slip. A test should check that every line in the text passed for block 3110 + index has balanced parentheses.